The real-time memory view in the profiler can fail when it is reset. This happens when the entry list is rebuilt before the instance-tracking mode is known, or when no execution context filter is set. In those cases the list should just show all entries and reflect the correct tracking mode.

During reset, the presenter calls UpdateEntryProvider and InitRealTimeList before it assigns m_hasFullInstanceTracking. That flag is derived from m_realTimeData.Session.InstanceTracking, or defaults to true when there is no data. So the provider and list are built against a stale value from the previous session, or against the initial default. Those methods probably read the flag, so I move its assignment ahead of both calls. I keep the call order otherwise, and the assignment to m_managedStatistics.HasFullInstanceTracking stays after them. Reordering the calls is simpler than passing the flag into each method.

The merge loop over RealTimeInstanceSetEntry calls ecFilter.Include unconditionally, and its comment says a non-null filter is required. Now that the list can be built in new situations, ecFilter may be null. I'm treating null as "include everything" rather than making callers build an empty filter. Callers that do pass a filter see no change: entries the filter excludes are still never merged. A test should reset the presenter with no data and with a non-full-tracking session and check the tracking flag the list sees, and it should run the merge with a null filter and confirm that every entry is kept.